Recording a second voice message on Android fails, or the app crashes, after an earlier recording. A recorder left over from a previous attempt must be reused reliably. Stopping must always clean up, even when the stop call throws, so the next recording can start.

Right now, when a recording starts and `_mediaRecorder` already exists, the code only calls `Reset()` and then `Prepare()` and `Start()`. After a reset, Android's MediaRecorder is back in its initial state, so the audio source, output format, encoder and output path are all gone, and `Prepare()` probably throws. The stop path has its own hole: if `Stop()` throws, which MediaRecorder does when stopped right after starting with no data, then `Release()`, the null assignment and the `_isCurrentlyRecording = false` flag are all skipped. That leaves a half-dead recorder behind and the service stuck thinking it is still recording.

In the start branch I can release and rebuild through `InitializeMediaRecorderForAudio()` rather than repeating the setter calls after the reset, so one method keeps all the configuration. In the stop path, wrapping `Stop()` in try/finally guarantees the recorder is released, the field is cleared and the flag is reset. The exception still propagates, so the caller still needs a look to confirm it handles it. A test should cover start, immediate stop, then start again, plus two full recordings in a row.